Saving, editing and deleting exam subject groups can fail silently. When adding a group, the group row can end up stored without its subjects. When editing, the old subject rows can be deleted without the new set being stored. In both cases the caller is not told, so the UI reports success while the data is half-written. Deleting a group whose id does not exist quietly does nothing. Each of these operations should either complete fully or leave the data unchanged, and a failure should reach the caller instead of vanishing.

AddGroup saves the ExamGroupSubject first so its Id exists, then adds one GroupSubject per item, with Status set from isChecked, and saves again. EditGroup updates the group's names and saves. It then removes the existing GroupSubject rows, saves, adds the new set and saves once more. Each method wraps everything in a try with an empty catch. Any exception after the first SaveChanges leaves earlier saves committed and is then swallowed. The delete method has the same empty catch. There, a missing id makes Find return null, the next line throws on group.Id, and the caller never hears about it.

The multiple SaveChanges calls are there for a reason: the child rows need the group's generated Id. So I don't want to collapse them into one save. Instead I'll begin a transaction on Db.Database before the try, commit after the last SaveChanges, and in the catch roll back and rethrow. That keeps the ordering the code relies on and makes the whole thing atomic. In EditGroup, a failed insert then also undoes the deletes. An empty ct will still leave the group with no subjects; that is existing behaviour, and I'm only correcting the comment about it. For the delete method, I'll just rethrow rather than catch, so a bad id surfaces. I'll update the nearby comments that currently describe the swallowing.

The same pattern exists elsewhere. The marks-format code swallows query errors and can leave old formats deleted if a re-add fails, so it gets the same transaction-and-rethrow treatment. Callers that relied on silence probably now need a look so they handle or report exceptions. Tests should pin down three things. A failure while saving subjects in AddGroup leaves no group row. A failure during the insert in EditGroup keeps the original GroupSubject rows. Deleting an unknown id throws.